The SQL script writer's per-database switch still uses DatabaseType names such as Oracle, Remote and Dameng, which no longer match the database types the exporters now target. It should recognise the current types, treating TimescaleDB like PostgreSQL, so scripts get the correct dialect-specific text.

Today the method maps a DatabaseType to a localized string. Oracle, SqlServer, MySql and Dameng each get their own string, PostgreSql and Remote share one, and anything else returns null. The sibling writers (ScriptWriter, the other SqlScriptWriter, and SqlLiteral) are being moved to the current set: OracleDatabase, TimescaleDb, Sqlite, Firebird, Iris and Cache. This switch has to follow, or it probably won't compile against the enum, or it will silently fall through to null.

I'll key each arm on the current names, matching how the other writers group them. OracleDatabase replaces Oracle. TimescaleDb joins PostgreSql, since it is a PostgreSQL extension, just as SqlLiteral now treats the two alike for bytea. The arm that returned uD now keys on Sqlite. SqlServer and MySql stay as they are, and the null default remains for anything unmapped. A test should check each mapped type's string, confirm that TimescaleDb equals PostgreSql, and confirm that an unmapped type still yields null.